Two problems in the target HUD list. First, a hostile NPC ship's target pulser turns green, the colour meant for law ships, instead of staying red. Players cannot tell at a glance that a ship is dangerous, and that defeats the purpose of the colour coding. Hostile ships should stay red, and only non-hostile law ships should show green. Second, when a player is refused at a warp gate whose destination is the first sector, building the "Access Denied" message reads outside the sector table and can throw instead of showing the message. The message should always display.

For NPC_SHIP targets, the pulser colour is set by two checks that run one after the other. The first sets red when SHIP_is_raider or SHIP_is_hostile is true. The second sets green when SHIP_is_law or SHIP_is_hostile is true. Because the second check also matches hostile ships and runs later, it overwrites the red with green for every hostile ship. The fix is to make the law branch require SHIP_is_law true and SHIP_is_hostile false. I could turn the second check into an else-if, but then a raider that is also law and not hostile would stay red. Excluding hostile directly matches the intent in the comment and leaves the raider case alone. A law ship that becomes hostile therefore shows red, which is what we want.

In the warp gate denial path, the message body indexes GlobalDatabase.SECITEMS[sel_goto_id-1]. The existing comment says the guard above only protects the condition, so when sel_goto_id is 0 this reads index -1. Clamping the index with Mathf.Max(sel_goto_id - 1, 0) prevents the exception. For sector 0 the message then names entry 0, which is the target sector itself. That wording is odd, but the message shows instead of crashing. A separate message for the first sector could come later. I also need to update the comments next to both spots so they describe the new behaviour.

Tests should cover several cases. A hostile ship must end with (255, 50, 50). A non-hostile law ship must end with (25, 255, 50). A raider that is not law must stay red. For the gate, denial with sel_goto_id 0 must produce a body built from SECITEMS[0] without throwing. For larger ids, the body must still use the previous entry, and the autowarp suffix must still be appended when SHIP_autowarp is on.